The Pw_T1 active skill breaks when the player has no weapon equipped at the time it runs. After the startup wait, the code casts the current weapon to a FireArm to spawn the projectile at its push position. With no weapon it fails there. The damage step also calls the weapon's damage method without checking for null. The skill should stop cleanly, or keep its fallback damage, instead of throwing.

In the skill coroutine, after the loop that yields `upd.Current`, there is a check `currentWeapon != null & !animationAttack` that guards only the animation branch. After that, the projectile is created with `Instantiate` using `((FireArm)player.playerInventory.currentWeapon).pushPosition`. If the weapon is null at that point, this line fails, and the existing comment says so. The weapon can probably change during the yielded wait, so any check done before the wait is not enough. I will add an early `yield break` right after the wait loop when `currentWeapon` is null. That way the projectile instantiation and `projectileAnimation` are never reached. I will then shorten the comment, because the null case no longer gets there. The cast still assumes the weapon is a FireArm. A non-FireArm weapon is a separate problem, and I am not handling it here.

The damage path runs later, per target, so the weapon may be null by then. There, `ResultDamage` fills `attackInfo`, and after that `damage` is overwritten with MaxHP times the balance percent (default 0.5). I will guard only the `ResultDamage` call. The percent damage, `enemy` and `DamageTarget` still apply without a weapon. A test should unequip the weapon during the wait and expect no exception and no projectile. A second test should null the weapon before damage and check that the target still takes MaxHP × percent.